When the directions editor dialog opens, it should record the current directions text as its "unchanged" baseline, so Save reflects real edits only. Today it asks the navigator for navigation data to get that text. The baseline should come from the value the editor is actually editing, with null treated as empty, matching how the notes editor behaves.

Right now `OnLoaded` awaits `this.Navigator()!.GetDataAsync<string>(this)` and signs that string, using empty text when it is null. That assumes the dialog was opened with the directions passed as navigation data, and it forces a null-forgiving navigator lookup. The text the user actually edits lives on `DirectionsEditorViewModel.Model.Directions`, so the baseline should come from the same place, or it can drift from what the form shows. The notes dialog is moving the same way, reading `((NotesEditorViewModel)DataContext).Model.Notes`, and I'll match that pattern.

I cast `DataContext` directly, which throws if the view model isn't set by `Loaded`. That is probably fine, but I still need to check how the dialog gets its DataContext. Null still maps to empty, so a missing value counts as unchanged, and the doc comment needs to say "the editor's model" now. A test should open the dialog with existing directions and confirm it is not dirty until the text changes.